When a Modbus TCP device drops its connection and later comes back on the same port, WebX does not pick it up again. The bus seems to stay "connected" and the stored values stop updating. After a device outage or restart, WebX should reconnect by itself within about a minute and resume polling fresh values, without anyone restarting the service.

In the bus check, a bus whose `busState` is `BusState_en.Connected` falls through with nothing to do. Once the peer process dies, nothing moves the bus out of that state. The reconnect path is never reached, and the old socket is probably kept indefinitely. I could try to catch every socket error inside `Data_TransThread`, or rely on TCP keepalive. But a dead peer does not always surface as an error quickly. A plain time-based rule is more predictable: if the bus is Connected and at least 60000 ms have passed since `bus.lastConnectedTime`, call `Data_TcpDisconnect(bus)` and let the existing connect logic bring it back. I compare `Environment.TickCount` with `Math.Abs` so a tick-count wrap does not stall the check forever. I still need to check where `lastConnectedTime` is refreshed. If it is only set at connect time, healthy buses will also be cycled once a minute, so I should confirm that is tolerable.

For the test, I keep the handle returned by `Slave`, kill that device, and wait for it to exit so the port is free. Then I start a new slave on the same port with holding register 260. The test asserts that `temperature` in `mem_short` becomes "26" within 90 seconds, which allows a margin over the one-minute rule.